The staircase enum members have been renamed across the shared sketch types: framing construction now uses names like Framed and None, and ceiling types use names like FLAT_CEILING and STAIR_SLANTED. This staircase file still uses the old names, so it no longer builds. It should use the new names and keep its current behaviour.

Today ConvertFromPrevLoss calls the base and then sets _staircaseConstruction to StaircaseFramingConstructionType.Solid. IsValidCeilingType takes the base rule's answer and also forces true for CeilingTypeID.IceDam. Both of those member names are gone from the renamed enums, so I need to map each one to its new counterpart rather than keep old aliases around. I'm not adding aliases because the rest of the code already uses the new names, and two vocabularies would only cause confusion.

For construction, a carried-over stair should not take the framing path. The display code calls DisplayFraming only for Framed; any other construction type draws steps and ceiling. None keeps that behaviour, so I use it. For the ceiling exception, STAIR_SLANTED is probably the renamed member that IceDam maps to. I should confirm that in the enum definition, along with the nearby comments that still say "solid" and "ice dam".

A test should check three things. After ConvertFromPrevLoss the construction is None. IsValidCeilingType returns true for STAIR_SLANTED even when the base rejects it. Every other ceiling value still gets the base result unchanged.